Some local variable names in the account helpers are hard to read. In WriteAccount, a lowercase `moniker` holds the trailing dot-suffix right next to the `Moniker` parameter, so the two are easy to confuse. In the account-key computation, `eChars` and `fldicx` say nothing about what they hold. I want these locals to have clear names so the code is easier to review and maintain. Behaviour must not change at all.

In WriteAccount, the local `moniker` starts empty. When `Moniker.LastIndexOf(".")` is greater than zero, it takes everything from the first dot onward, and `Moniker` is cut back to the part before that dot. At the end the trimmed suffix is appended to the rebuilt account. Having `moniker` and `Moniker` side by side means a single capital letter decides which one you are reading, and the lowercase one is really the suffix. So I'll call it `suffix`. In the key routine, `eChars` is the five bank-code digits followed by the first `fldIdx` characters of the account code, with index 9 zeroed, and `fldicx` is a plain loop index. `digits` and `i` describe them better. I'm only renaming here. I'm not touching the index logic, the LastIndexOf/IndexOf pairing, or the weighting arithmetic, because mixing a behavioural edit into a rename would make both harder to review. The existing comments already explain the algorithm, so they can stay as they are.

Nothing outside these methods refers to these locals, so no other code needs to change. Neighbouring code is getting the same kind of tidy-up, for example `newmmo` in CheckStateKey. Tests should confirm the output is identical: WriteAccount should return the same strings for monikers with and without a dot suffix, and the key routine should return the same key digit and AccCodeCheckResult.OK for representative bank and account codes.